The Eco5 device view models describe the devices they report using short, cryptic device-type names: Cu5, Fs, Lcd and Kbd. These names are hard to read and say little about what each device is. Each Eco5 view model should report its device type under a clear, descriptive name (central unit, sensor, display, keyboard) so the code that builds and consumes device info is easier to understand and maintain.

Each Eco5 view model builds a DeviceInfo and sets DevType to a DeviceType member. Eco5CuDeviceVM and Eco5EuDeviceVM both use Cu5, Eco5SensorDeviceVM uses Fs, Eco5DisplayDeviceVM uses Lcd, and Eco5KeyboardDeviceVM uses Kbd. The enum is being renamed to descriptive members, so I point these assignments at CentralUnit, Sensor, Display and Keyboard. I keep the EU device on the same value as the CU, as it is today, and leave PuMode, ChannelIndex, SideIndex and Uid as they are. In another file, a helper jd that maps EcoConfigurationModel.DeviceType values to integers is being dropped as part of the same cleanup. I rename the members rather than adding aliases, because aliases would leave two names for each value and keep the confusion.

Because the enum lives elsewhere, every other use of the old member names must be updated in the same change or the build breaks. I still need to check switch statements, serializers, and any place that writes or parses the names as strings. A string-based round trip would change with the rename, while numeric values stay the same only if the underlying integers are kept. A test should check that each Eco5 view model's DeviceInfo reports the expected DevType. If persisted or transmitted data relies on the enum, a test should also confirm its numeric values are unchanged.